In the symbol-drawing switch of the draw library, the three arrow cases (simple, swallowtail and open) each save and rotate the drawing context's transform using local matrix variables named origMatrixx_, origMatrixx, origMatrix and their "new" counterparts. The names differ only by stray letters and underscores, so it is hard to tell which case a variable belongs to, and the simple-arrow comment refers to these cryptic names. I want each case's variables renamed so the names say which arrow they serve. Drawing behaviour must not change: same rotation, same restore.

Each arrow case in this switch works the same way. It reads dc.Transform twice, once to keep the original and once as a working copy. It calls RotateAt(angle, new PointF(x, y)) on the copy and assigns it back to dc. Then it draws the polygon or lines and restores the saved original before break. The logic is fine. The problem is naming. Case labels in a C# switch share one scope, so each case needed distinct local names, and they ended up as origMatrixx_, origMatrixx and origMatrix, with newMatrixx_, newMatrixx and newMatrix as the copies. Those names tell a reader nothing, and a one-character slip, such as restoring origMatrixx inside the open-arrow case, would still resolve to the swallowtail variable but would not compile, since origMatrixx is not definitely assigned there.

One alternative is to put each case body in its own braces so all three could use origMatrix and newMatrix. That changes the block structure of three cases, adds indentation churn and invites mistakes around break. Another is a shared helper that saves, rotates, draws and restores, but that changes control flow, which this cleanup does not need. Renaming keeps the edit purely lexical. I'll use the shape name in every variable: origSimpleArrowMatrix and newSimpleArrowMatrix, origSwallowtailMatrix and newSwallowtailMatrix, origOpenArrowMatrix and newOpenArrowMatrix. Distinct names remain necessary because of the shared scope, and now they are distinct in a way that carries meaning.

The simple-arrow comment mentions the old variable names when it explains that the Transform getter returns a copy, so it has to be reworded to the new names or it will point at identifiers that no longer exist. The swallowtail and open-arrow comments don't mention the matrix variables, so they stay as they are. The odd double space in the "var  origMatrix" declaration can carry over to the new name without harm.

For edge cases, every use inside a case must be renamed together: the two declarations, the RotateAt call, the assignment of the rotated matrix, and the final restore. If the restore is missed, the build fails, which is the best outcome. A cross-case mix-up where a name from another case still resolves would also fail to compile, because that name is unassigned there, but I'll check each restore against the declaration in its own case. These locals probably don't appear anywhere else in the file, but a quick search for the old names is worth doing before finishing.

Behaviour should be identical, so a test should render each of the three arrow symbols at some non-zero angle onto a Graphics surface. It should then assert that dc.Transform afterwards equals the transform before the call, to pin down the restore. Comparing the rendered pixels with output captured before the rename would confirm the rotation itself is unchanged.